In DataTreatment, the selected group's two data sets are reached through opaque members (class833_0, class833_1) and calls like method_1 and method_4. Readers can't tell which set holds which data or what each call returns. The lookups should read clearly, with behaviour unchanged.

When the data type is B, DataTreatment reads from the selected group's first set, class833_0. When it is C, it reads from the second, class833_1. In one place it calls method_1(index) to get a value, and in another it calls method_4(index) to get what seems to be an offset. Afterwards both places check whether num is non-negative. None of these names say what they mean, which makes the B/C branching hard to follow and easy to get wrong. Other files are getting the same kind of naming cleanup.

I'll rename the two sets to Primary and Secondary. Element lookup becomes an indexer, and the offset lookup becomes OffsetOf. I'm keeping member calls rather than adding new helper logic here, so the meaning of each lookup stays the same. That matters because the num >= 0 check depends on the return values not changing. The type that defines these members has to be renamed to match, and every other caller of class833_0/1, method_1 and method_4 needs checking. A test should confirm that B and C still read the same indices and offsets as before, including negative results.